In the result screen's double-coin purchase check, the local flag that says whether the double-coin item is already owned is named `bSelled`, which is ungrammatical and reads oddly. It should be renamed to proper English so the code is clearer to read. Behaviour must not change.

Inside `Check`, the code asks `Inventory.Instance.GetItemCount` for `ITEM_PREDEFINED_ID.COIN_2X_OBTAIN` and treats any count above zero as sold. It stores that result in a local called `bSelled`. That flag is then used to drive three things: it disables `i_btnDoubleCoin`'s interactable state, hides the button's game object, and shows `i_objDisable` when the item is owned. The only problem is the name, since "selled" is not a word and the comment already says "sold".

I am renaming the local to `bSold` and updating its three uses. The `> 0` condition and the negations stay exactly as they are. Because the variable is local to `Check`, nothing outside this method can refer to it, so no other file needs to change. No new test is needed beyond confirming that it compiles. A check that owning the item hides the button, and that not owning it shows the button, should still pass as before.